TDR tests never appear in printed reports or print previews. When a job contains a TDR test, the report skips it as if it were not there, so a user cannot print or hand over a record of that measurement. A TDR test should print like any other test. In a single-line report it gets a table line. In Brief and Detailed reports it gets the usual page header block, its pass/fail result and its test details, including the measured length. A TDR test that ends the list must still be printed, with no blank page after it.

Right now PrintTDR draws nothing. It calls IncrementTest and sets R.increment to true, only so the page loop does not stall on the test. TDR records reach the printer and vanish. There is no TDR layout to draw from, but the report already has pieces that any test can use. Those are the header and footer, Title, Header, Summary, OverallResult and TestDetails for Brief and Detailed reports, and SingleLineTest for single-line ones. The test details of a TDR record also need its length, which means that list has to gain a length line when Tdr is set.

I won't design a TDR-specific layout. I'll make PrintTDR follow the same shape as PrintFiber. It clears R.increment first. Then it checks whether a new page is needed, either through startNewPage or because too little room is left below R.yPos. The room needed is 10 for single line and 250 otherwise. If a new page is needed, it records previousCable as TDR and previousTester as LanTEK, stops printing for this page, draws the footer and returns without moving to the next test. Otherwise single line hands off to SingleLineTest. Brief and Detailed draw the header block when R.NewPage is set, adding the summary only on page 1 when it is enabled, or else step down one line. After that come OverallResult, coloured by TestResult, and TestDetails. Then it increments, draws the footer if this was the last test, and records the cable and tester. On an exception it shows the message and stops, as the other print routines probably do.

Two side effects need care. The first is in the page loop. When data.Tdr is set, lastSuccesssfullyPrinted has to be updated after PrintTDR. A TDR test can sit on the same page as a detailed twisted-pair test. If it ends the list and is not counted as printed, the loop probably produces an extra, empty page.

The second is that OverallResult and TestDetails probably leave R.xPos somewhere other than the left margin. The Wiremap section of a later twisted-pair test places its diagram relative to xPos, so it should start by resetting R.xPos to R.l.leftMargin. Its summary then needs to say the diagram sits 180 right of the left margin. That makes its layout independent of whatever was printed before it.

For the test, I'll add a job JOB3 that holds the twisted-pair file followed by a TDR file, then preview it as Detailed. The twisted-pair test fills two pages. The assertions should require exactly two pages, which rules out a trailing blank page. They should also require that the TDR's green pass result appears below the last dark horizontal box line on the second page, which proves the TDR test was actually drawn there and not skipped.